Local variable names across the services and API code break our naming conventions. Examples are a leading underscore on a local (`_orchestratorHasWebhook`), numeric suffixes like `formResponse1`, and cryptic abbreviations like `di`. Clean these up so the code is consistent and readable for reviewers and analyzers, with no change in behaviour.

In the private `Get(int? orchestratorId, IConnection connection, int accountId, IApi api)` method, the local flag `_orchestratorHasWebhook` starts false. It is set from `HasWebhook(orchestratorId.Value, connection.Reference, accountId)` only when an orchestrator id is present, and it then gates whether the remote state is read. The leading underscore signals a field by our convention, so it misleads anyone scanning the method. I'll rename it to `orchestratorHasWebhook` in its declaration, its assignment and the condition.

I'm deliberately leaving the condition as it is, including the redundant `orchestratorId.HasValue &&` check and the typo in the comment. Folding in a logic simplification would muddy a pure rename, and this pass should stay behaviour-neutral. The same sweep covers `formResponse1`, `di` and `_models` elsewhere. The controller's fully qualified `Required` attribute is shortened as well, which needs a look that the right using directive is in scope. A build is the real check; existing tests should pass unchanged.